Round-tripping values through the utility's getString/getValue text form is lossy. Empty bool and colour arrays come back with a bogus element or fail to parse. Strings containing markup characters such as "&" or "<" break the XML or come back changed. Struct elements in a list lose the fields set on them. Elements whose string field is null are written badly. Binary-encoded values can also turn into types the caller never asked for. Saved missions and exported data should read back exactly as written, so these cases need to work reliably.

Right now the list element writer walks each field of an element and writes a "parameter" element per field, putting the field's string form in with WriteRaw. That covers XML fragments from nested values, but a plain string goes in unescaped. A name like "<a & b>" yields malformed XML, or a bare ampersand that the reader chokes on. The reader pulls each parameter with ReadInnerXml, which returns the raw inner markup, so even escaped entities come back still escaped. Further down, the text serialiser blindly replaces "&amp;" with "&" twice after building the string. That hack was probably meant to hide the double escaping, but it is what makes "Fish & Chips" invalid on the way back in.

My fix is to treat string fields differently on both sides. On write, a string field goes through WriteString so the writer escapes it. On read, a string field is read with ReadString so the entities are decoded. Every other type keeps WriteRaw and ReadInnerXml, because those values really are XML fragments. With that in place the "&amp;" replacements have to go; otherwise correctly escaped output gets un-escaped again. I would rather escape at the source than keep patching the finished string, because the replace approach cannot tell a real "&amp;" in user text from one added by the writer.

Null fields are a related case. Right now getString is called on a null and an empty parameter is written anyway. I will skip null fields entirely, so the reader leaves the field at whatever the freshly created element already holds. The test expects an empty name back for a null one, which probably relies on the element type's own initialiser, and I should confirm that.

Struct elements are the next issue. The reader creates the element, adds it to the list, and then sets fields on the object through FieldInfo.SetValue. For a reference type that works. For a boxed struct such as Color, the list stores its own copy at insertion time, so later SetValue calls only change the box. After each field is set I write the object back into the last list slot, so the list ends up with the finished value. That is cheaper and less invasive than restructuring the reader to collect all fields before adding the element.

Empty arrays fail because splitting an empty string on ' ' or ';' returns one empty item. For bools that becomes a spurious false. For colours it becomes a component parse on nothing. Passing RemoveEmptyEntries to those splits fixes it. The export utility has the same float and bool splits, so those change as well.

For the base64 binary path, the BinaryFormatter will currently instantiate whatever type the stream names. I want a SerializationBinder that accepts only the expected type, or types reachable from it through element types, generic arguments, or serialised instance fields. Anything else throws a SerializationException that names both the type and the expected type. I track visited types so recursive graphs terminate. Fields marked NonSerialized are skipped, since they never appear in the stream.

Tests should pin down several round trips. Empty Color[] and bool[] must come back empty. A List<string> holding "Fish & Chips" and a List<Color> holding red must round-trip through getString and getValue. A list of points with markup in both a name and a tag, plus a point with a null name and a set position, must come back as "", Vector3.up for the second point. On the export side, empty float and bool arrays must survive as well.